When an essay exam opens right after another page, the per-question answer slots get sized from the previous page's message instead of the exam's own, so the last question has no slot and its answer is lost or crashes on upload. Every question should get a slot.

The essay branch builds essayAnswers and essayAnswerLengths with params(1)+1 entries the first time it sees essayAnswers as Nothing. That check alone is too loose. When I navigate to the exam page, params probably still holds the message from the page I came from. For example, after searchByID with "searchByID#2#0#passToWeb" the arrays would be dimensioned from that 2 instead of the exam's 3, leaving question 3 without a slot. Because the arrays are built only once, the later setUp message can't fix them, since essayAnswers is no longer Nothing.

Rather than rebuilding on every pass, which would wipe answers already typed, I'll keep the build-once rule and require the exam's own setUp: action must be "setUp" and params(0) must equal programPage. "listTest" still clears essayAnswers for the next exam. The new test opens searchByID, then Exam2Essay with setUp 3, and uploads an answer to question 3. It checks that answerLengthStr has a slot per question. I'll also extend the review test to three questions.